The layout code in DynamicTable that positions the hint board, timer, logo and animation uses placeholder names that hide what the values are. One field is called tempPo, and it sits next to a local called tempPos that has a different job. The hint board's scale is stored in znewScale. Anyone touching the layout has to trace each value to work out what it holds. The names should say what the values mean. Behaviour must not change at all: every object stays at the same position, scale and depth.

In the positioning routine, tempPos carries a world position. It starts as the hint board's anchor from ViewportToWorldPoint, and the x and y are overwritten for each object while the z is reused. The field tempPo holds a fresh viewport-to-world conversion for the timer, then the Logo, then the Animation, and only its x and y are copied into tempPos. Because tempPo and tempPos differ by one letter, it is easy to copy from the wrong one. znewScale is the hint board's x and y scale, worked out as length / 9 from the distance between the two viewport points.

I'll rename tempPo to viewPoint and znewScale to hintScale. I'm deliberately leaving tempPos and tempObj alone. tempPos really is a running position that gets reused. The comments about the -0.5 and +0.5 z offsets already describe how it works, so renaming it would add churn without making anything clearer. I'm also not turning viewPoint into a local, even though it's only used inside this method. Keeping the field keeps the change a pure rename, and the field can be removed later after a check that nothing else reads it. The same kind of clean-up is going into the letters, lineAlg, generator and DynamicBoard scripts, so the names follow one style across the project.

The main risk is missing a reference. Any leftover tempPo or znewScale would fail to compile, so the compiler will catch it, but I still need to search the rest of the class for other uses. GameObject.Find takes the strings "timer", "Logo", "Animation" and "hint board", and none of those change. Tests can't see any difference, because positions and scales come out the same. Any layout test would only need to show that the hint board's scale and the timer, logo and animation positions match what they were before.